Several gameplay and UI scripts, including the hammer aiming code, carry redundant syntax: casts to a type a value already has, extra parentheses, `.transform` on something that is already a Transform, a multiply by 1.0, and stray double semicolons. This makes the code harder to read. I want it cleaned up with no change in behaviour.

In `Hammer`, the touch-mode `wmp` assignment wraps its whole `Vector3.ClampMagnitude` call in an extra pair of parentheses. The update code casts `Input.mousePosition` to `Vector3` even though it already is one. Setup reads `transform.GetChild(0).transform.localPosition`, but `GetChild` already returns a `Transform`, so the extra `.transform` just returns the same object. None of these alter the result. Dropping them gives identical values for `wmp`, `mousePos` and `_childLocalPos`. One thing to confirm before removing the cast: `mousePos` must take a `Vector3` without conversion. It is passed to `ScreenToWorldPoint`, so that is probably the case.

The same kind of cleanup applies in other scripts. In `Follow`, I read `m_Target.position` directly, which depends on `m_Target` being a Transform and needs checking. I also drop the `* 1.0f` in `PopupLoading`, the `as Popup` cast before the stack `Contains` check, and the double semicolons in `PopupRateUs`. I am only simplifying syntax, not rewriting the aiming logic. There is no new behaviour to test. A compile plus a quick check that touch aiming, camera follow and the popups still behave as before is enough.